The city and quest tests end by taking the player out of its alliance only in the server's world. The running game does not learn of this until its next login, so the following tests may still see a player in an alliance. The game itself should leave each of these tests with a player of no alliance.

Today, at the end of the soldier test in CityTests and the alliance-mission test in QuestTests, `LeaveAlliance(Game.Me)` takes a lock on `Game.Server.World` and removes the player from its alliance on the server side. The comment admits the game only hears of it at its next login. The other areas' tests expect a player of no alliance, so they depend on some later login happening first. Until then, the client's data is stale.

I plan to run the leave through the `Reload` helper the tests use. Its callback gets the city, and I find the server player with `Game.Server.World.FindPlayer(city.base_info.uin)`. This probably means the change lands in the world as part of the reload, and the game's data is loaded fresh afterwards. I need to confirm that `Reload` calls the callback before the game logs in again. I would rather use the reloaded city's uin than hold on to `Game.Me` across the reload, since that object probably goes stale. The comment on `LeaveAlliance` has to drop the note about the next login, and I make the same edit in both files. A test should check that, right after the reload, the game's own user data shows no alliance.